The show and hide animation setup in this adapter is harder to read than it needs to be. Each block that builds a slide or a timer animation first copies the player into a throwaway local and then adds the animation through that alias. The alias adds nothing, and it makes a reader wonder whether a different player might be meant. The code should add animations straight to the player it means, with exactly the same behaviour, ordering and timing as now. This is part of a wider cleanup of such aliases across the codebase.

Both the show path and the hide path have two blocks. One is a conditional block that builds a linear EasedAnimation. Only one of its FromValue and ToValue (ToValue on show, FromValue on hide) depends on whether GetDragMode() is Vertical or not, and its ValueChanged calls SetClipLeftIn or SetClipLeftOut. The other is an unconditional block that builds a TimedAnimation, whose OnCompleted calls RenderFrame or RenderAfterHide. In every block a local `AnimationPlayer target = player;` is declared and then used once for Add. Because AnimationPlayer is a reference, `target` and `player` point to the same object, so the local is pure noise. It also forces the bare braces around the timer block just to scope a second `target`.

I'll drop the local in all four blocks and call player.Add directly. I'll keep the braces, since they still scope `slide` and `timer` cleanly and removing them would widen the diff for no gain. Pulling the block bodies into a shared helper is also suggested by the near-identical show and hide code. I'm not doing that: the two paths differ in from/to values, callbacks, and in ending with Start versus RunLoop. Merging them is a separate refactor, not an alias cleanup.

The order of Add calls stays the same, slide before timer, so any order-dependent behaviour in the player is preserved. The same pattern is being removed in other files, so there is nothing further to update here. A test only needs to pin down that after show and hide the player holds the slide (when drag is on) and the timer, and that the completion callbacks still fire.